The Wi-Fi app-transfer failure handling compares the transfer status against bare numbers (-10, -201, -109), with comments as the only explanation. This is hard to read and easy to break if the codes change. The checks should use the named status codes so the intent is visible and stays tied to the status definitions, with behavior unchanged.

Today the failure path casts args.statusCode to int in two places. The first checks for -10 to choose the "no SD card" message instead of App_WifiTransfer_Failed. The second checks for -201, -10 or -109 to decide that the failure is not a network disconnect, leaving isNetworkDisconnect false. The status type is probably an enum in PCSuit.Network.ConnectionService.SD.FileTransferStatusCode with members SD_NOTPRESENT, ADD_TASK_NO_ENOUGH_MEMORY and PUSH_ERROR_TIMEOUT. I still need to confirm that their underlying values are -10, -201 and -109. If they match, comparing the enum directly drops the casts, and a renumbering later cannot quietly break these checks.

I am keeping the same conditions and order and only swapping the literals for named members, so behavior should not change. The explanatory comments that still quote the numbers could be trimmed later. A test should feed each of the three codes and check two things: isNetworkDisconnect is false for them, and SD_NOTPRESENT alone picks the no-SD-card message. Any other code should still count as a disconnect and use the generic message.